The self-test probes in WpfTests carry names taken from release numbers, such as V47Update, V47Box, V47Ancestor, V49Jump and V49Ui. Those names say nothing about what each probe checks, so the suite is hard to read and maintain. Rename them to describe their purpose. Behaviour, log text and output files stay exactly as they are.

Throughout the WpfTests partial class, the probes and their helpers are named after the release that introduced them. In this file, V47Update walks the check-for-update flow. It uses V47Ancestor to find the enclosing CardControl and V47Box to measure the button against that card. V47UpdateNoticeRenders renders the about page's inline result area in its three states: timeout, network error, and already up to date. None of these names tells a reader what is being checked. The helpers are shared with the feedback-jump probe, so a reader has to open them to learn their meaning. I will rename them by purpose: ProbeUpdateCheckFlow, NearestAncestorOfType, BoxInAncestor and CheckAboutInlineUpdateNotices. Sibling probes and helpers across the partial class get purpose-based names of their own.

This is a pure rename. I will leave the section header strings such as "V4.8 检查更新" and the log file names such as "V47拆分定位.txt" alone, because they are output and someone may read or compare them. The null-card path stays the same: a zeroed box makes the right-edge check fail instead of throwing. Every call site has to move with the rename, including the orchestrators and the feedback-jump probe. V47UpdateNoticeRenders is internal, so its callers outside this class probably need a look too. The test is that the build succeeds and the self-test output is unchanged.